Gift rewards in StarChef pass their item IDs through UI icon constants such as UIUtilities.CASH_ICON_ID and COIN_ICON_ID instead of the game's entity IDs. Other reward flows, like chef challenge termination and the daily mystery box, are being moved off their own constants as well. Gift rewards for cash, coin, essence and goodie should use the same canonical collectible entity identifiers, so every reward path names these items the same way.

The gift handling switches on SCDefs.GiftTypes. For Cash, Coin, Essence and Goodie it adds a KeyValuePair whose key is a UIUtilities icon constant cast to int and whose value is theRewardItemInfo.GetAmount(). These keys are probably read later as entity IDs for the reward display. If so, tying them to icon constants means two parallel ID systems must stay in step. The chef challenge code is moving to SCGameEntityId collectible values, and so is the mystery box code, which currently uses eEntityID. I want gifts on that same enum. Cash goes to eSCGameEntityIdCollectibleCash, Coin to ...Coins and Goodie to ...Goodies. Essence goes to eSCGameEntityIdCollectibleXP, which matches how the mystery box code pairs its XP reward with that ID. I keep the int cast, because the list is KeyValuePair<int,int>, and the default branch stays as it is.

Whether the UIUtilities icon constants are still referenced anywhere, and can be removed, still needs a look. So does whether consumers resolve icons from these entity IDs. A test should check that each of the four gift types produces the matching SCGameEntityId key, with the amount carried through unchanged, and that Essence maps to the XP collectible.